The parameters in TransControl are all named `vol`, whether they carry an elevation angle, an aim vector or a damage amount. This makes the methods hard to read and easy to misuse. Each parameter should have a name that says what it holds, and the scratch variables that add nothing should go. Behaviour must stay exactly the same. Similar vague names elsewhere in the scripts should get the same cleanup.

In TransControl, `SetAngle(float vol)` passes an elevation straight to the child `BodyControl`'s `volue` field. `SetAngle(Vector3 vol)` normalizes an aim vector, prints it and faces the unit by the sign of x: `def_ang` when x is negative, otherwise `def_ang` turned 180 degrees about up. It then computes 90 minus the angle from up. That result goes through a local `f` that is first set to 0 and never used for anything else. `Damage(float vol)` subtracts from `life`. The shared name `vol` hides that these are three different quantities. I am renaming them to `angle`, `aim` and `damage`, dropping `f`, and passing the computed elevation inline.

I am not renaming the `volue` field on BodyControl or the method names, because other code probably depends on them and that would go beyond a readability pass. The facing condition, the normalization and the print stay as they are. The same cleanup applies in the caller in EnemiesControl (`vol` to `aim`), in Gun (`pos` to `direction`, `powr` to `power_`), in MenuCatScene (`vist` to `fired`), in GAMELogic (`ff` to `skipped`) and in AdsManager's field casing. A test should confirm that elevation for up, level and a diagonal aim, facing for negative and non-negative x, and damage-to-wreck behaviour all match what they were before.